The plugin loader works but reads misleadingly. It builds plugin instances by passing an empty array of types as the constructor arguments, and it gives a local list an underscore prefix that the project uses for fields. I want this tidied so the code says what it means, with no change in behaviour.

Today the loader gets each plugin type's parameterless constructor and calls `c.Invoke(new Type[0])`. That runs only because array covariance lets an empty `Type[]` stand in for `object[]`. Since the array is empty, no arguments are passed either way. The mistake probably comes from copying the `GetConstructor(new Type[0])` line just above it. I will pass `new object[0]`, which is what Invoke expects for its argument values. The result is the same. The null-constructor case and the catch that ends loading for that file stay as they are. In the folder scan, the local `_files` is named like a field. Renaming it to `files` follows the same convention cleanup going on elsewhere, such as `_modifiers` and `download`.

There is nothing else to change, and the renamed local is used only inside that method. A test should pin down that behaviour is unchanged. Plugins with a public parameterless constructor still load. Both `*.rsdplug` and `*.dll` files in the folder are still picked up. Enabled-state lookup is still keyed by the file name alone.